In the service classes, the stock transfer indent list wrappers, wsGetStocktransListGet and wsGetStocktransIDListGet, put the business-layer result into a local DataSet and then return it. That local adds nothing. The wanted outcome is that each method returns the call's result directly, as in the matching cleanup of the other service wrappers, with no change in behaviour for callers.

Right now both methods call objTran.blStockTransferIndentListGet or objTran.blStockTransferIndentIDListGet with ParamName and ParamValues unchanged, store the DataSet in ds and return it. The local holds a reference and never copies anything. Since there is no try block, any exception from the business layer already goes straight to the caller. Returning the call expression directly keeps the same object, the same argument order and the same exception path. The only gain is less noise and consistency with the other service wrappers that get the same treatment, such as the sales invoice list, merge master, vendor product, rights and general wrappers.

I leave wsGetStockIndentToRcvList and the other methods in this file as they are. Their bodies are not part of this cleanup and probably need a separate look. Nothing else has to change, because the signatures stay the same. A test for either method should confirm that it returns the exact DataSet instance the business object produced for the given parameters, and that an exception thrown by the business call still reaches the caller.